The aircraft that operates a leg is looked up in more than one place. The combined-leg and transit data classes each have their own copy of the same query. We want one place to answer "which aircraft flies this leg", so that the combined-leg screen and the transit screen always agree. A future change to that lookup should then only have to be made once.

Today CombinadaBL.SelectAeronave calls objCombinadaDAL.SelectAeronave. TransitoBL does the same through TransitoDAL. Both methods are the same LINQ query over sig_diariotrechos, filtered by seqvoodia and seqtrecho, returning the Single sig_aeronave. The aircraft data class also has a SelectAeronave(seqVooDia, seqTrecho) overload, and the business layers can go through it. The combined-leg and transit data classes can then lose their copies. I am dropping them from both DALs as part of this work, so every caller has to be redirected.

In CombinadaBL that means a new AeronaveDAL field, built in the constructor and disposed at the end of Dispose after the others. The existing Dispose has no try/finally around each call, so if an earlier Dispose throws, this new DAL will not be released, the same as the others. TransitoBL gets the same treatment. Its connecting-airport lookup also moves to CombinadaDAL.SelectAeroportoDestino. I still need to check for any other callers of the removed methods. A test should assert that SelectAeronave through the business layer returns the same aircraft as before for a known voo-dia and trecho. It should also throw when no leg matches.